The browser plugin's "import servers from file" action has to keep working with the reworked `RetsServerInfo` constructors and without the old `Security` namespace. Each line of the chosen file should still become a registered server, renamed when its name is already taken.

Today the import reads the file line by line and builds each server with `new RetsServerInfo(line)`. It then appends a counter to `server.Name` until `RetsServerInfo.List.FindServer` finds no match. `RetsServerInfo` now has more than one constructor. Elsewhere, `new RetsServerInfo(null)` has to become `new RetsServerInfo((IDEScoder)null)`, which suggests the string-taking form is no longer the only one-argument choice. I call the line-parsing constructor explicitly as `(line, null, false)` and let the other arguments keep their defaults. I still need to check what the `false` flag controls, so the import behaves as it did. I drop `using Security;` because nothing in this file needs it any more. The other file now also pulls types from `CYLATRA`.

The renaming loop and the rest of the import stay as they are. A test should feed a file with a line whose server name is already in `RetsServerInfo.List` and check that the imported entry gets a distinct name. It should also check that a plain line round-trips its name and URL. Such tests touch the shared server list, so they belong in the serialized main-window collection.